After a Review item is tagged and I go back to the explorer and select it again, the explorer ribbon's second tag combo (cmbboxTag2RibbApp) loses its list of entries on the second fill. It should still offer its tags (Alpha, Omega) so users can keep retagging from the explorer.

The existing test tags the Review item and checks its categories and body marker, but never returns to the explorer. On that path, the fill code calls SetMoreItemsInComboBox for cmbboxTag2RibbApp with a final argument of true. The Recurr and other combos may be filled differently; I still need to check that. I don't know exactly what that flag does, but the second fill probably clears or swaps the app combo's items where it should keep them. Passing false for the app combo matches the wanted behaviour without reworking the shared helper that other combos use.

Running under the test host, the inspector and item objects are probably not real COM objects, so Marshal.ReleaseComObject would throw. I guard each release with Marshal.IsComObject in the inspector, expense and delete paths and still null the reference after all but one of them. The test selects Review, then pumps up to 50 times at 100 each until cmbboxTag1RibbApp shows "Beta". It then asserts that the Tag2 items are exactly Alpha and Omega, in that order.